The level-loading spawn code in Game.Gameplay casts `EntityBlueprint` values to `EntityBlueprint` in four places. This happens when it builds starting entities from entity descriptors, when it reads their `ConstructionAttributes`, and when it handles placeable level objects. The descriptors probably already hand back that type, so the casts are noise. They also suggest a runtime conversion is happening, and if the property type ever changed they would turn a compile-time mismatch into a runtime failure. I'd like these spots to use the blueprint directly and keep exactly the same spawning behaviour.

Right now the spawn loop builds an `EntityMakerPayload<SimCreationPayload>` with `Blueprint = (EntityBlueprint)entityDescriptor.EntityBlueprint`. A few lines later it casts the same property again to call `GetElement<ConstructionAttributes>()` and decide whether the structure needs a tag anchor. The placeable-entity path does the same: it casts `placeableEntity.EntityBlueprint` before checking for `SightAttributes` on unowned objects (player slot -1 gets `Entity<Sim>.None` as commander). `CreateEntity` casts it once more before snapping to the cell centre. The code works, but every cast here looks like it converts from a broader type.

No other code file changes alongside this, so I expect the `EntityBlueprint` property on these descriptor types already has the declared type `EntityBlueprint`, which would make the casts identity conversions. I still need to confirm that on the descriptor declarations, including `LevelAttributes.PlaceableEntityDescriptor`. If either one turns out to be an interface or a base class, dropping the cast won't compile. Then the right move is to change the declared type, not to keep casting. I'd rather let the compiler check this than keep explicit casts that would hide a future change by throwing `InvalidCastException` at load time. I'm leaving the rest alone: the local variable `blueprint` stays typed as `EntityBlueprint`, and the label, lifetime stage and commander lookup all stay as they are.

Behaviour should not change at all, so a test mostly needs to show that loading a level still works. It should spawn the starting entities with their blueprints and names, still connect tag-requiring structures to anchors, still skip sight-bearing objects that have no owner, and still place level objects at cell centres. A clean build covers the type question.